The daily reward parsing test feeds two data rows through the same parsing path, and the second row adds little. Other tests in the suite are also being cut down to fewer cases while gaining sharper behavior checks. This test should pin one concrete, readable gold reward case instead of a parameter table.

Right now DailyRewardReadsItemAndCount is a theory with two rows, "G/500" and "C/3". Each row builds a DailyReward from the string and checks RewardItemID and Count against the expected values. Both rows go through the same split-into-item-and-count logic, so the second adds no branch coverage. I'd still need to check the daily reward data to see whether "C" is an item code the game actually hands out, or just a made-up value. Keeping a table of near-identical inputs makes the test harder to read than it needs to be.

I'll turn it into a plain fact that builds the reward from "G/500" and asserts "G" and 500 as literals. That pins the one case that matters, a gold reward with a multi-digit count, so a regression in either the item part or the count part still fails. I'm not adding malformed-input cases here. The behavior of DailyReward on bad strings would need its own look first. Other theories in the suite are being narrowed or swapped for richer scenario tests in the same pass.